When a proxy enum value has no match in the shared type, the mapper parses "Unknown". The repository's result enums have no such member, so mapping fails there. Those values should still map, and the original value should stay visible so the result validators can reject the reply.

Right now, when converting the proxy enum value to the shared enum property throws an ArgumentException, the catch block replaces the value with Enum.Parse(pSharedTypeProp.PropertyType, "Unknown"). That only works if the target enum declares an Unknown member. The enums in the namespace of StorageSharedTypes.ResultType do not. For them the parse itself throws, and the whole mapping blows up instead of producing a reply that the validators can judge.

My plan is to branch on the target type's namespace. For enums in the ResultType namespace I use Activator.CreateInstance, which gives the enum's default value. Every other enum keeps the Unknown parse. A default value alone would hide the problem, though. So before replacing the value, I record the unmapped value, via proxyPropVal.ToString(), in TypesWithUnknownValues keyed by the property type. The validators can then see it and fail the reply.

Two edge cases need care. The namespace check is coarse, so any other enum in that namespace that does declare Unknown would also get the default; probably fine, but worth a look. And the dictionary holds one entry per type, so the last unmapped value wins. I also still need to check that the validators actually read TypesWithUnknownValues.

Tests should cover two things. For a result enum, an unmapped value should produce the default and be recorded. For other enums, an unmapped value should still become Unknown.